Several scene-building files each keep their own private copy of the helper that attaches an inspector-style persistent listener to an event, and of the helper that builds a toggle button with on/off sprites. The copies have already drifted: sprite suffixes differ, and one copy omits the start state. There should be one shared version that every scene builder uses, so behaviour stays consistent.

Today one scene builder has a void Persist and a Toggle that uses the "_on"/"_off" sprites and takes startSelected. SimTool has its own Toggle that uses name + "_selected" and the bare name, and sets no start state. A third builder has a generic Persist<T> that returns the event. Apart from that and SimTool's Toggle having no null check on toggled, each is the same small wrapper around HostAddPersistentListener and Host.Build.Button/Add. I want one copy of each in Host.Build, which already holds Button, Picture and Add. Persist will take the generic form that returns the event, so callers that ignore the result still compile. Toggle needs the selected and deselected suffixes as parameters so that both naming schemes keep working. SimTool will pass "_selected" and "" and the others "_on" and "_off". startSelected defaults to false, which matches SimTool never setting it. The null check on toggled stays. That needs a using for PRIVIVEX.Interactions in Host.Build. Then every call site moves to Host.Build.Persist or Host.Build.Toggle. A test should check that each toggle resolves the same sprite names it did before and still gets exactly one persistent listener.